The boss-two segment collider script, like several other enemy scripts, is hard to read. Its durability helper has an insulting, meaningless name. The blink and colour routines use numbered temporaries such as color, color2 and color3. The falling motion stores its new height in a throwaway local that is used only once.

Nothing is broken in how it plays. The problem is upkeep: anyone tuning boss HP or the blink effect has to decode the names first. I want clear, descriptive names and less clutter, with behaviour left exactly as it is today.

The segment collider has a public virtual helper named moron that returns EnemyManager.durability - 1f. Start multiplies it by shipHPVariance and shipHP to get hpAdjust, then adds that to shipHP. The comment in Start explains the intent: a durability of 1.5 raises HP, and a durability below 1 lowers it. So the helper is a signed durability multiplier. Its name says nothing of that, and it is unprofessional in a public API. I'll rename it to getDuraSignMult, which says it is a durability-based multiplier that can be negative, and update the call in Start.

Because the method is public and virtual, renaming it can break subclasses that override it, or other scripts that call it by name. I need to search the project for moron before the rename. If anything derives from this class or calls the method, it has to change at the same time. Otherwise an override would stop compiling, since C# would find no method named moron for it to override. I could keep the old name as a forwarding method, but the goal is to get rid of that name, so I'd rather update the callers.

The colour code appears in blinkShip (both branches), endBlinkShip and setColor. Each time it reads the material colour into a local, sets one channel, and writes it back, once for each of r, g and b. The locals are named color through color6. Collapsing each case into one read-modify-write would be neater, but I'm not doing that here. Re-reading temptrack.renderer.material.color before each channel is the existing pattern, and keeping it guarantees identical results. Instead I'll name the locals withRed, withGreen and withBlue, after the channel each one changes.

The else branch of blinkShip sits in its own block, so reusing the same three names there is legal. Enemy04ColliderHandle is getting the same treatment, so the naming should match across the enemy scripts. The blink values stay as they are:
- During a blink the colour is yellowish: 1, 1, 0.1.
- Between blinks it returns to ocr, ocg and ocb.
- endBlinkShip and setColor write cr, cg and cb.

In the falling motion, newY is computed as transform.position.y - fallStep and used only to set position.y. I'll inline that expression into the assignment. It reads the same position value the local did, so the result does not change. The newZ drift line just below has the same shape. I'm leaving it alone in this pass, and it may deserve the same treatment later. The sibling bullet and beam scripts are being simplified in the same way.

For checking, this is a behaviour-preserving rename, so the key number is HP. With shipHPVariance 0.6, shipHP 11800 and durability 1.5, the DURA log line in Start should still report an adjustment of 3540, giving 15340. A durability below 1 should still give a negative adjustment. A blink cycle should still alternate between the yellowish colour and the stored original, and endBlinkShip should restore cr, cg and cb.

A falling segment should drop by exactly fallStep each frame and drift by driftStep in z. Most importantly, the project must compile with no remaining references to moron. That compile check will catch any subclass or external caller I missed.